Call sites across the UI modules cast values that already have the right type, for example (int)teamMember.lvl passed to setLvView in the cross-team duel member view. These casts are noise, and they can hide a real type mismatch. They should be dropped without changing behaviour.

In the cross-team duel member row, the level goes to RoleRebornControl.setLvView as (int)teamMember.lvl, along with reborn, noReborn and a white colour prefix. Other modules have the same pattern: (int)moneyCost before isGoldEnough, (uint) on a monster id, (int) on dictionary keys, (string) on a name, and (byte) on literals compared with goods_price. I am treating each of these as a cast to a type the value already has, or as a literal that converts implicitly. If that holds, removing the cast changes nothing at runtime.

The fix is simply to delete each cast. I am not changing field types or method signatures. For every site I still need to confirm the declared type, because dropping a cast onto a field of a different type could switch to another overload or stop compiling. A build is the main check. A test could assert that a member's level still shows through setLvView exactly as before.